Fluid attractors misbehave in several ways. With particle-life pausing on, the wrong particles get paused: almost any held particle stops ageing, and nothing restores its timer once the attractor lets it go, so particles outlive their set life. An attractor collects one particle more than its maxParticles. Setting its fluid to null does not really detach it. A uniform cube attractor with zero x size puts all its points in one spot. Voxel attractors also take in other scene colliders near the mesh. Capture, ageing and point layout should follow the settings.

In UpdateAttractor the pause check compares each newly captured particle against _lastParticles with !=, so a particle is marked untimed as soon as any particle from the previous step has another proxy ID. With two or more previous particles that is always true. The restore loop at the top runs only when m_PauseParticleLife is false, but only pausing clears the _timed flags, so a particle that was paused and then released probably never ages again. That loop also checks the proxy bound with > Count, which lets proxy == Count reach the indexer. The collection loop breaks on _particleCount > m_MaxParticles, so it overshoots by one, and fullCapacity's comment even admits this. The early return tests activeSelf, so an attractor under an inactive parent still updates. I flip the pause condition to ==, run the restore only when pausing, use >= for both bounds, and switch to activeInHierarchy.

The fluid setter unregisters from the old fluid but keeps m_Fluid when given null, so toggling enabled probably registers the attractor again. Assigning m_Fluid unconditionally fixes that. In the cube attractor's uniform stepping, m_X only advances when m_Dimensions.x != 0. A flat x therefore never wraps, y never steps, and every point is the same. Setting m_X to 0.5 in that case makes each point step y instead. The voxel builder's shell and fill raycasts count hits on any collider in maskLayer, so nearby scene geometry changes the table. I keep only hits whose collider is mCollider, for both the shell test and the parity toggles.

The test should pin down several things. Two particles held past their 0.3 life survive, then expire once the attractor moves away. A detached, re-enabled attractor captures nothing. A flat uniform box with three points yields three distinct points. The voxel count is the same with a sphere collider present.